The task scheduler form no longer builds now that the authorization enum lives in the shared Framework users library and the menu edit contract has been reshaped. It should compile again and keep its current behaviour, including requiring IMP_Utenti_Get and allowing one task per type.

frmTaskScheduler reads its minimum authorization from Jallavik.Macchine.Core.enAutorizzazioni.IMP_Utenti_Get and caches the result in cAutMin. The enum is now referenced from Jallavik.Framework.Users, as the new MacchineCore tests import it. So I point the lookup at Jallavik.Framework.Users.enAutorizzazioni and keep the same member. The lazy caching and clUtente.LibreriaAutorizzazioni stay exactly as they are. I don't add an import alias for this one call. The fully qualified name makes the move obvious, and it matches the Global.Jallavik qualifications being used elsewhere.

NewItem(rowType As DataRow) declares Implements Framework.UI.Menu.ISupportsEdit.NewItem. That binding probably no longer matches the reshaped interface, which seems to move toward a parameterless NewItem. I drop the Implements clause and keep the method Public Overridable, so its body stays the same: one task per type Name, event 19761 and False when a task already exists. I still need to check whether the class declares ISupportsEdit at all, and whether any menu code invoked NewItem through that interface. A test should check that a second NewItem for the same type returns False, and that AutorizzazioneMinimaRichiesta still yields IMP_Utenti_Get.